The list adapters in the layout namespace are hard to read. In the inventory adapter, the stored context is a public field named `c`. The amount picker's value-changed handler is hooked up through a verbose delegate constructor. The other adapters have similar clutter. This is a readability cleanup: names should say what they hold and wiring should be idiomatic. Behaviour must stay exactly the same.

In InventarisatieAdapter the constructor stores its context in a public field called `c`, and GetView inflates new rows from it. The one-letter name tells a reader nothing, and it sits next to descriptive fields like `items`, `inflater` and `resource`. I'm renaming it to `context` to match the constructor parameter, so the assignment needs `this.context = context`. Because the field is public, other code could read `c`. I still need to search the project for any external `.c` access on these adapters before renaming. The same rename applies to CustomImageAdapter.

The ValueChanged subscription wraps AmountPicker_ValueChanged in an explicit `new EventHandler<NumberPicker.ValueChangeEventArgs>(...)`. Method group conversion produces an equivalent delegate, so the preceding `-=` still removes it on recycled rows and handlers don't stack. While I'm in these adapters, I'm also folding the temporary-then-return view holder creation into direct returns. Nothing here changes behaviour. A test only needs to confirm that rows inflate and that changing a recycled row's amount fires the handler once.